The audio support code, along with several other files in the client, does not follow the house layout for comments and exception handling. XML doc comments are squeezed onto a single line next to the summary tags. Some try/catch blocks are written on one line with their bodies inline. The team's style puts each summary tag and its text on separate lines and gives try and catch bodies their own braced blocks. The goal is for these files to match that layout, with no change to behaviour, so they read the same as the rest of the codebase and so later reviews are not cluttered with formatting noise.

In the audio file, every summary comment sits on one line, opening tag, text and closing tag together. That applies to the EDataFlow enum, to the MMDevice, EndpointVolume and MeterInformation wrappers, to the AudioDevicesManager class, and to its methods GetDefaultMMDevice, SetDefaultDevice and startRecordingFromDefaultIntoVoid. The stop path inside the CaptureLock section calls _capture.StopRecording() in a try with an empty catch, all on one line, and then disposes and nulls _capture. The code works. The issue is only that this layout is not the one the rest of the project uses.

Because the task is purely about formatting, I am not changing any wording or behaviour. Each summary becomes three lines: the opening tag, the text unchanged, and the closing tag. The one-line try around StopRecording gets braces on their own lines for the try body. The empty catch (Exception) { } can stay compact, because it has no body worth expanding. The catch clause itself stays as it is, so a failure in StopRecording is still swallowed before Dispose runs. Dispose and the null assignment keep their order. I am leaving names as they are, even where they break convention. startRecordingFromDefaultIntoVoid is lower-camel-case, but renaming it would affect callers and go beyond a layout pass.

One alternative would be to run a formatter over the whole solution. That would also reorder usings and rewrap other constructs, which widens the change and makes review harder. Editing only these two patterns by hand, across the files that have them, keeps the change easy to inspect. The same treatment therefore goes to the helper with IsWindows7OrNewer and GetSystemMacAddress, to the restart registration Register method, to the network availability property and IsThereADongle, to Global's property and method summaries, to the SIP account helper, and to the call module view. In those files, catch blocks that return a value do get full braces, because they have a body.

Edge cases are mostly about not disturbing content. Summaries that contain paramref elements, such as the one on MakeAudioCall, must keep those elements intact inside the reflowed text. Doc text that mentions numbers or codes, such as 401/403 or the 1 open / 2 collapsed states, has to come through character for character. I also need to make sure each summary still sits directly above its member, with no blank line creeping in between.

No unit test can see whitespace in comments. The useful checks are that the solution builds without new XML documentation warnings, and that the generated documentation text for these members is unchanged. If the audio manager has tests, starting and then stopping the default-device capture should still leave the manager with no capture open, and a second stop should return quietly because the null check on _capture comes first.